In a level, pressing Escape while the pause menu is open should only close the menu. Sometimes it also leaves the level and loads the map, depending on which script the engine happens to update first. Escape should leave the level only when the menu and the hidden story were already closed at the start of the frame. A second Escape, with the menu now closed, should still leave.

Today loadLevelButton's Update checks Input.GetKeyDown(Escape) together with !menuBehaviour.isOpen and !hiddenStoryBehaviour.isOpen. It does this in the same frame that MenuBehaviour handles its own Escape to close itself. If the menu's script runs first, isOpen is already false by the time the circle checks it, so the same keypress closes the menu and then calls OnMouseUp, which loads the map. After a level reload the order can flip, so the bug depends on update order.

I want the state as it was when the frame began. Recording menuBehaviour.isOpen in LateUpdate gives me that for the next frame's Update, whatever order the engine runs the scripts in. I also keep the live isOpen check, which covers the case where the menu opens earlier in the same frame. The LateUpdate guards against a null menuBehaviour. I record only the menu here; the hidden story check stays live. A test should reload the level so the circle updates after the menu, open the menu and press Escape. It should assert that the menu closes while the scene stays Level1, and that a second Escape reaches ParkMap. That test scene needs a HiddenStoryBehaviour, because the check reads it.